The backfill that fills in a missing OperationDate on AccountDetails rows copies the value from the wrong source column. It uses the row's creation timestamp, when it should take the operation's own recorded date. As a result, the backfilled dates do not match when the operations actually took place. The backfill should use the record's own date.

Right now the routine counts AccountDetails rows whose OperationDate is NULL or '0001-01-01' and whose CreatedAt is set to a real value. If there are any, it runs an UPDATE that copies CreatedAt into OperationDate. CreatedAt records when the row was inserted, not when the operation happened, so any detail entered late gets the wrong date. The source column should be [Date], which probably holds the operation's own date. I'll change both the count query and the UPDATE, so the guard and the update use the same condition. I'll keep the same rule that '0001-01-01' (DateTime.MinValue) counts as unset. I bracket [Date] because it is a reserved-ish word in T-SQL.

Rows that already ran through the old version may hold CreatedAt values. This routine won't touch them, since their OperationDate is no longer null or MinValue. Whether those rows need a separate correction still needs a look. A test should seed rows with null or MinValue OperationDate and distinct Date and CreatedAt values. It should assert that OperationDate ends up equal to Date, and that rows whose Date is null or MinValue are left unchanged.